The UI test file splits one test class across two places: UiLuaTests is declared partial, its main body sits at the top, and a second partial block holding three more tests (the window opened while its loading coroutine runs, the vertical scroll bar from XML, and the horizontal recycled list) sits at the bottom of the file, after UiRuleTests. Anyone reading UiLuaTests has to scroll past an unrelated class to find all of its tests. I want the class in one piece, no longer partial, with the tests behaving exactly as they do now.

Right now the file declares UiLuaTests as a partial class deriving from GameFolder. The main block has the constructor, the lua field and the helpers, including the static Frames overloads that UiRuleTests also calls, and it ends just before UiRuleTests begins. After UiRuleTests closes, a second partial UiLuaTests block opens with the comment "More jobs on the UI part of the start scene". That block holds the nested CardsWnd class and three facts: WindowOpenedWhileItsLoadingCoroutineRunsShows, VerticalScrollBarFromXmlStartsAtTheTopAndInvertedAtTheBottom, and HorizontalListMovesTheCellThatLeftToTheRightOfTheLastOne.

The split serves no purpose. Both partial blocks are in the same file, so splitting a large class across files is not the reason. The result is that one class's tests are interleaved with another class's, and its members sit far from the lua field and helpers they depend on.

The fix is to move CardsWnd and the three tests into the end of the main UiLuaTests body, just after the last helper, and delete the trailing partial block together with its comment. With only one declaration left, the partial modifier is pointless, so I drop it and leave plain "public class UiLuaTests : GameFolder". I could instead keep partial and only move the block, but the modifier would then invite the same split again. I could also move the tests into a new file, but that is a bigger reorganisation than the task asks for.

The test bodies move verbatim. They use the instance field lua and the Frames helper. Those resolve the same way whether the members live in one declaration or two partial ones, so behaviour does not change. CardsWnd stays a private nested class of UiLuaTests, so its accessibility is unchanged.

I have to be careful with the brace bookkeeping where UiRuleTests ends. Its last test calls UiLuaTests.Frames with a predicate, and after the move its closing braces must still close that method and then the class. The braces that used to close the partial block go away.

I also need to check that no other file declares a partial UiLuaTests. If one does, removing the modifier here would break the build. The task says only this file is involved, but the check is cheap. Beyond that, nothing here needs a new test. The check is simply that xUnit still discovers all three moved facts under UiLuaTests and that they pass as before, along with UiRuleTests' use of the static Frames.